In the exam download completion handler, the path of the downloaded archive is worked out twice: once to check that the download succeeded and again, separately, when the archive is unpacked. The two happen to agree today, but nothing ties them together, so a later edit to one could make the handler check one file and unpack another. The locked sections in both the completion and progress handlers are also indented out of step with the rest of the file, which makes them hard to read and review. The file that is checked should be the file that is unpacked, with no change in behaviour.

When the download finishes, the completion handler takes a lock on `_task` and stamps `DateCompleted`. Inside that lock it computes `received`: the `_dest` path with the brand's zip extension when `_unzip` is set, otherwise `_dest` itself. It treats the download as successful only when there is no error, the file exists and its length is above zero. Then it publishes the task through `ClientLogics.TaskManager.UpdateTask`, disposes the web client and raises Finished. Later, in the `_unzip` branch, it builds `tempFile` again from `Path.ChangeExtension(_dest, BrandHelper.GetBrand().GetFENVEZAZipFileExtension())` and unpacks that file.

That second computation is the problem. It repeats the expression behind `received` rather than reusing the value, so the file that passed the length check and the file handed to `Zipper.Unzip` only match because two copies of the same expression agree. If someone later changes the extension lookup or the naming rule in one place, the handler could report success for one file and try to unpack another. A single value used for both removes that risk.

I can't simply set `tempFile = received` where things stand, because `received` is declared inside the lock block and goes out of scope before the unzip code runs. The smallest fix is to move the `received` declaration to the top of the `try`, just before the lock, and point `tempFile` at it. Computing a path needs no lock, since it reads only `_unzip` and `_dest`, so taking it out of the critical section changes nothing about the race between the progress and completion reports. The timestamp, the status decision and the `UpdateTask` call all stay inside the lock. I'm keeping the `tempFile` name in the unzip branch so the code that follows it needs no edits. I could instead inline `received` everywhere below, but that would touch more lines for no gain.

The locked sections in both handlers currently use a two-space indent that breaks from the four-space style around them. In both handlers, the body of the lock sits only two columns in from its braces. Since I'm restructuring that block anyway, I'll reindent both lock bodies to the normal style. Apart from moving the declaration and pointing `tempFile` at it, this is whitespace only: the conditions, messages, the early return in the progress handler and the order of UpdateTask, Dispose and Finished all stay as they are.

On edge cases: when `_unzip` is false, `received` is `_dest` and the unzip branch never runs, so nothing changes there. When it is true, the success check and the unpack now use the same object. `BrandHelper.GetBrand()` is now called once instead of twice on the unzip path; I assume it has no side effects that matter, which is worth a quick look. An exception thrown while computing `received` was already caught by the same `try`, and it still is.

A test should cover the unzip case. It should complete a download whose zip-extension file exists with non-zero length and check that the task ends as `Complete` and that the unpacking reads that same file. An empty or missing file with no error should still end as `CompletedWithErrors` with the "Unknown error... Please try again." info string. A progress report that arrives after completion should still leave the final status untouched. It's also worth checking that the non-unzip path still checks `_dest` directly.